The generated client code in the Dorbeza.BraveTo.State namespace refers to its enum and result types, such as ProductType, HelpStatus, LicenseType and IPurchaseLicensePreviewResult, as if they lived under Dorbeza.BraveTo.State. They are wanted in Dorbeza.BraveTo, and the references need to name them there so the client builds and parses replies against the right types.

In this builder the constructor looks up leaf parsers by GraphQL name through serializerResolver.GetLeafValueParser, and it throws an ArgumentException if any lookup returns null. That includes the "ProductType" and "HelpStatus" parsers. Deserialize_HelpStatus returns a nullable HelpStatus, and absent or JSON-null values come back as null. Every one of these uses fully qualifies the types as global::Dorbeza.BraveTo.State.X. The types are meant to sit in Dorbeza.BraveTo, so each qualified reference has to point at global::Dorbeza.BraveTo.ProductType and global::Dorbeza.BraveTo.HelpStatus instead. The builders themselves stay in the State namespace.

I am only retargeting the type references. The parsing logic, the names the parsers are looked up by and the exception messages all stay as they are. The same retargeting is needed in the sibling builders for LicenseType, CountryCode, TaxBehaviour, TaxType, OperatingSystem, CurrencyCode and the rest, and for the result interfaces like IInReviewProductsResult. Any other file that still names a State-qualified type probably needs a look too. A test should check that the builders construct with parsers registered for the Dorbeza.BraveTo types and that a null status still yields null.